The extra-ball display never refreshes: calling UpdateExtraBallInfo in ExtraBallsController does nothing. Both the extra-ball count label and the use button's text should show the player's current number of extra balls from the extra balls menu. The label's visibility should follow the caller's flag, so players can see what they have left.

Right now UpdateExtraBallInfo takes an a_visable flag, but its body is empty, so neither m_extraBallText nor m_useBtn ever shows the real count. The count lives in the ExtraBallsMenu component on m_extraBallsMenu, which exposes GetExtraBalls(). I'll read it once and turn it into a string. That string goes into the SpriteText on m_extraBallText, and the label is shown or hidden with EZGUIHelpFuncs.EnableGUI using a_visable. The same string also goes to the button through ExtraBallUseBtn.SetText. Both references are optional, so each one gets a null check before I touch it. m_extraBallsMenu is dereferenced without a check, so it probably has to be assigned in every scene that uses this controller.

This ties in with the menu no longer clearing m_extraBalls to 0 when it closes. That reset would have made this display wrong right after the panel hid, so it matters that it is gone. A test should check that after the count changes and UpdateExtraBallInfo is called, the label and the button show the same value. It should also check that passing false hides the label but still updates the button.